Flight import mishandles fare basis codes. A flight segment sent with a fare basis such as "YOWTR" should keep that text as given. Today the value is passed as a money amount, so alphanumeric codes cannot be imported correctly.

The flight import code binds @fare_bases as SqlDbType.Money with size 0. A fare basis is an alphanumeric code like "YOWTR", not an amount, so a value like that probably fails conversion or never reaches the flights table intact. The fix is to declare the parameter as NVarChar with length 15, in line with the other text parameters next to it, such as @arrival_time as NVarChar 5. I could switch to a generic object type or drop the explicit type instead, but the rest of the call list uses explicit SqlDbType values, so an explicit string type fits. The stored procedure's own parameter type and the farebases column still need a look to confirm they are string columns.

In the FlightImport test, the call that sets last_flight on segment 2 of ticket 1000000007 also passes fare_bases "YOWTR". The test then asserts that segment 2's farebases field reads back as that exact string. Putting it on a separate segment from the flight_number update checks that the value lands on the right row.